The ticker plant message classes for this feed live in the TickerPlant_ZENRILIN namespace and carry "ZENRILIN" in their class names: the scrip and index master download requests, the multi-scrip container, the heartbeat, market statistics, index quote, index additional info and previous high/low. Meanwhile neighbouring classes in the same files already use the GBOT name, such as CTickerPlantGBOTOHLC and CTickerPlantGBOTFAOMultiIndexAdditionalInfo. This mix is confusing and makes the types hard to find. The whole feed should be named consistently as GBOT, in both namespace and class names, with the message layouts and behaviour left exactly as they are.

In this file, TickerPlant_ZENRILIN holds the download request classes CTickerPlantZENRILINScripMasterDownloadReq and CTickerPlantZENRILINIndexMasterDownloadReq. Each has a common message header plus m_nLastUpdateTime. The file also holds CTickerPlantZENRILINMultiScripInfo, which creates a fixed array of 10 scrip detail objects up front, with m_nNumberOfRecords saying how many are in use. None of this needs to change in behaviour. The problem is purely naming. Related files in the same namespace already use GBOT names, for example CTickerPlantGBOTOHLC, CTickerPlantGBOTFAOTouchline and CTickerPlantGBOTWAPInfo, so the feed is half-renamed.

I plan a straight rename, not type aliases or a compatibility shim. Aliases would keep both names alive and leave the inconsistency in place. In this file that means changing the namespace to TickerPlant_GBOT and renaming the three classes and their constructors to the GBOT form. The element type of the scrip detail array also changes, including its `new` expressions in the constructor loop, to CTickerPlantGBOTScripDetail. That type is defined elsewhere, so its own declaration has to be renamed in the same pass or this file stops compiling. The loop bound of 10 and the eager filling of every slot stay exactly as they are.

The rename has to cover every file that declares or uses these types, because the namespace is shared and the old names disappear. That includes the heartbeat, market statistics, index, index additional info, previous high/low and the index market-movement wrapper. Any `using TickerPlant_ZENRILIN` directives and fully qualified references in consumers also need updating, and I still need to search for those. String-based lookups such as reflection or configuration entries naming the old types are not caught by the compiler, so they need a grep too. Since no logic changes, the main check is a clean build. A test could construct CTickerPlantGBOTMultiScripInfo and assert that all 10 detail slots are non-null.